Several small errors in the actions pane give wrong data. In the team results, the rank written to the sheet is not the rank the loop works out for each team. When teams are loaded for a division, Sheet4's turn count is not set, so Update may read the wrong number of turn rows. With the course-reverse box checked, Show places IN and OUT teams on the wrong columns. Model points such as 1.15 are sent as 114 hundredths instead of 115. Each of these should give the expected result so that the sheets and the stored results agree.

There are four unrelated bugs in this file. In the results loop, Sheet3.AddTeamResult gets info.Rank straight from the service. The loop already has a local rank that it computes for display, probably so that its own ordering rules apply. I will pass rank so the sheet shows that value. I should check where rank is computed, for example how exhibition teams are treated, so I know the change gives the intended numbers.

When teams are loaded from the contest XML for the division picked in comboBoxDivisionForTeamRegist, nothing tells Sheet4 how many turns there are. Update reads that many turn rows, so a stale or default value can drop teams or pick up empty rows. Two teams share a turn, so the count is (teams.Count() + 1) / 2, which rounds an odd team up into its own turn. I set it right after filtering and before the auto-assign branch, so it applies whether or not checkBoxAssignTurnAuto is checked.

In the Show path, IN becomes Side.Left and OUT becomes Side.Right, and then checkBoxCourceReverse flips the side again. If Sheet4 already moves Side.Left and Side.Right onto swapped columns while the box is checked, this is a second swap, and reversed sheets come out un-reversed. I will remove the flip here and rely on Sheet4, and update the comment to say so. I still need to confirm that Sheet4's SetTeamInfo really does the swapping, because otherwise removing the flip loses the reverse entirely.

For the model point, the value is multiplied by 100 and cast to int. That cast truncates, and 1.15 * 100 comes out as 114.99999..., so 114 is stored. Math.Round fixes this while keeping whole hundredths. Truncating after adding a small epsilon would also work but is more fragile. Tests should cover these: a rounded model point such as 1.15 is stored as 115; Sheet4's turn count after a load equals the ceiling of half the team count; Show puts IN and OUT on the columns chosen by the reverse box in both states; and the rank in the results sheet is the computed one.